Navigation keys in the booking screens come from nameof on whatever class or namespace happens to share the page's name, such as Bookings.ExtendBookingSuccess. These keys break or drift whenever those types move, and they force unrelated usings. Pages should be reached through one central, stable set of navigation keys, so that extending a booking still lands on the success page.

In the extend-booking flow, once ExtendCurrentBookingAsync has run with the editor and the selected return date, the view model pushes the success modal with nameof(Bookings.ExtendBookingSuccess). Its only job is to produce the string "ExtendBookingSuccess". It ties the key to a type in another feature folder, and that dependency is probably why usings such as FenteVel.Common, Features.Navigation and NewBookingVehicles sit in the file. The sibling extension view model and the assistant bookings view model use the same pattern. I want one enum of page keys in FenteVel.Mobile.Model and nameof on its members. Because nameof yields only the member name, the registered route string stays exactly "ExtendBookingSuccess".

I'll switch this call to nameof(PageType.ExtendBookingSuccess), import FenteVel.Mobile.Model, and drop FenteVel.Common, Features.Navigation and NewBookingVehicles, probably after checking that nothing else in the file still needs them. The other call sites move the same way, and popups get a separate DialogViewType. A test should pin down that confirming an extension pushes a modal keyed "ExtendBookingSuccess", and that declining the price warning, when it returns false, pushes nothing.